The startup shortcut records whatever directory the client happened to be launched from as its working directory, so autostart can run with the wrong working folder. It should always point at the install directory. Separately, the shutdown/restart routine leaves its process token handle open.

The shutdown path opens the current process token, adjusts privileges, and calls ExitWindowsEx with flg, but htok is never released. That leaks a handle on every call. This matters most if the call fails or only logs off, since the process keeps running. WinApiHelper has no CloseHandle import yet, so I'll add a kernel32 CloseHandle declaration next to GetCurrentProcess and call it on htok after ExitWindowsEx. Closing it right after AdjustTokenPrivileges would also be fine. I keep it at the end so the existing flow stays as it is. Ideally it would sit in a finally, but I'm keeping the change minimal.

In the autostart code, the IWshShortcut's WorkingDirectory comes from Environment.CurrentDirectory. That reflects how the app was launched, for example from a shell in another folder, not where it lives. TargetPath and IconLocation already use startupPath, so the working directory should use startupPath too. To test, launch from a foreign directory, create the startup link, and check that its working directory equals startupPath.